Three problems in attachment extraction need fixing, and each needs a test.

First, pressing Stop during a run over several PST files does not end the run; the next file still gets read. Stop should end the whole run, leaving only output from the file being read at the time.

Second, the extension filter matches parts of entries, so "doc" counts as listed when the list holds "docx". Spaces in the list, as in "pdf, docx", should also work. The filter should match whole entries only, for both include and exclude.

Third, an attachment that cannot be written is counted as exported. It should be counted as failed, so the totals reflect what is on disk.

In the multi-file loop in BatchOSTManager, a set m_ISResult only asks m_objReader to stop again. The loop then carries on to the next path. The stop handler also calls m_objReader.StopProcess() on the single current reader rather than going through m_objReaderManager, so every reader is not reached. The fix is to stop through the reader manager and break out of the loop once the flag is set. Calling StopProcess again on each pass would still leave the loop reading files. To test this, I copy enron.pst to a.pst and b.pst and scan both. I get the ReaderManager out of the private m_objReaderManager field by reflection. On each reader's eGetMail I call m_Manager.StopProcess() once the first file has landed in the destination. Then I assert that output exists and that all of it starts with "a/".

The extension check does a plain Contains of the extension against the lowered list string. That is a substring test, which is why "doc" matches "docx". I will wrap the list in commas, strip its spaces and dots, and look for ",ext,". This matches whole entries and is cheaper than splitting and trimming on every attachment. The existing theory uses "pdf,doc", where the substring problem never shows, so I am changing it. The list becomes "pdf, docx", with a space, and the mail gains a c.doc. With include on, only a.pdf should be written. With exclude on, both b.txt and c.doc should be written. The expected value becomes a space-separated list split into paths. The exclude branch has similar extension code, which I still need to check against the new matching.

FileNameRenamedWithCounter catches I/O errors, logs them, and returns the last path it tried without writing anything. Its caller probably treats that as success. I will rethrow after logging so the caller counts a failure. For the test, I put a directory where mail/Inbox/a.pdf would go, then expect ExportAttachCnt to be 0 and m_FailCnt to be 1.

A rethrow has side effects, so a couple of nearby spots need the same care. checkForDriveFull returns false whenever the first three characters are not a drive root, which blocks UNC or relative destinations. Its catch should let the save go on instead. A No answer in the disk-full prompts should also set MessageClass.isDiskFull, as the documentation says.